When LoadPropertiesFromString gets an empty or null string, Properties ends up null. Any later code that reads Properties has to null-check it or it crashes. After empty input, Properties should be an empty collection, and the method should still return false to signal that nothing was parsed.

Today LoadPropertiesFromString assigns the result of NVCFromString straight to _properties. NVCFromString returns null when sProperties is empty or null, so the field is left null. The return value, _properties!=null, then reports false. The false is useful to callers, but the null field is a trap: anything that reads Properties afterwards probably assumes a collection. I want to keep the boolean meaning and drop the null state.

I could make NVCFromString return an empty collection instead of null. But then the method could no longer tell "nothing parsed" apart from "parsed to nothing," and NVCFromString is protected, so subclasses may rely on its null. I'll keep it as it is. Instead I'll hold its result in a local, store that local or a new NameValueCollection in _properties, and base the return value on the local. I'll update both comments to say "empty" instead of null.

A test should call the method with both string.Empty and null and check two things each time: it returns false, and Properties is non-null with a Count of zero. A further case with non-empty input should return true and keep the parsed collection unchanged.